The daily summary by voucher kind cannot handle a year that has a closing voucher. DailySanadModel.OperKind is a byte, so the closing vouchers' kinds (300, 310) do not fit, and SelectAllDailySanadType fails to parse them. A year that is closed should still list its closing voucher in the summary, with its kind and its running number after the others.

Today DailySanadModel.OperKind is declared as a byte, and SelectAllDailySanadType fills it with byte.Parse on the reader's OperKind column. Ordinary kinds such as 1, 10 and 20 fit. The closing vouchers carry 300 and 310, which are past a byte's range, so parsing throws once such a row comes back. The existing test knows this: it builds its year without a closing voucher and says so in a comment. The fix is to widen the model property to int and parse with int.Parse. The other choice would be to skip or clamp the closing kinds in the query, but that drops real data from the summary. Other readers of OperKind probably compile unchanged against an int, but any code that casts it or relies on it being a byte still needs a look.

The test should now include a closing voucher. I add one on 1403/12/29 and register it as GCloseYearSanadID in tblGlobalValue next to GFirstSanadID. I then expect it to show up last with kind 310, number "0005" and its own GSanadID, after the opening voucher and the regular ones. The (int) cast in the projection is no longer needed, and the comment moves to explain why 310 matters. The OperKindNameFromTable check for "دریافت" stays as it is.